The test suites keep re-implementing the same setup chores. The MinEventAction tests have their own private helper to spawn an entity at a position and another to snapshot and restore RebirthVariables' local variables and constants. The entity patch tests and utility tests do the same work by hand, and some utility tests only remove the keys they think they touched. That means duplicated code and restores that can leave stray progress values behind for later tests. I want one shared way to spawn at a position and to put the progress tables back exactly as they were, used everywhere.

Today the MinEventAction test class has two private static helpers. One is a generic Spawn<T> that takes a World, an id and a Vector3, builds the entity with entityId and position set, and calls SpawnEntityInWorld. The other is SaveProgressTables, which copies RebirthVariables.localVariables and localConstants into dictionaries and returns an action that clears both tables and writes the saved pairs back. TestWorld already offers a world.Spawn<T>(id) extension, but it cannot take a position, so this file kept its own version. The entity patch tests and utility tests copy and restore the tables inline, or only remove specific keys.

The key-by-key cleanup is the real weakness. Take the Berserker test. It removes a few variables and sets $varZalroDexPerk2PercUnit to 0 instead of restoring its prior value. Anything the code under test wrote to a key the test did not list stays behind. A full snapshot with clear-and-refill doesn't depend on guessing which keys were touched, so it is the better behaviour. It should live in one place.

So I'll give TestWorld.Spawn an optional Vector3 position that defaults to default(Vector3). Callers without a position keep working, and it matches the old helper's behaviour. Where a test spawned at Vector3.zero or (0,0,0), I can drop the argument. The old helper constrained T to EntityAlive, while the shared one constrains to Entity. That is looser, so every current call site still compiles. I'll move SaveProgressTables into TestWorld as KeepProgressTables with the same semantics, and point the two MinEventAction callers at it. Then I delete both private helpers. CheckAttackTrigger also hand-writes the get-or-register item idiom that TestWorld.Item already provides, so I'll switch that too.

In the entity patch tests, the achievement and bows tests each snapshot localVariables and, in one case, localConstants. The bows test only snapshots variables. Moving it to the shared helper means it now restores constants as well. That is harmless because constants are put back as they were before the test. The utility tests switch to taking the snapshot before they write their entries, so that restore undoes those writes too. localClassPerk and localGeneticsCrafting are not covered by the snapshot, so their explicit Remove calls must stay. The snapshot must be taken before the first write. Where a test writes before its try block, restore still runs from finally.

Alongside this, TestWorld.Start will clear Audio.Manager.Played, and Block<T> will accept property pairs, but those serve other tests. In the entity patch tests, the manual gameObject wiring can use the existing WithModel helper once Spawn takes a position.

No new test is needed. The point is that the existing tests keep passing unchanged in meaning. The zombie-size test still sees big at the origin, small 3 units away and far 30 away. The model-layer test still places the player and zombies at the same coordinates, and the faction test still places self, near and enemy where they were. Running the whole suite in one process should show no cross-test leakage from the progress tables.